Two helpers in this report form have names that do not say what they do. One builds the default date-range condition, and the other builds the condition from checked items. The other report forms call the same helpers under different, equally unclear names. Give them clear, consistent names so the condition-building code can be read and maintained. The SQL that is produced must not change.

This report form puts together its SQL filter in steps. When there is no closing date, the date part comes from DefaultPeriodCondition. Next it adds the financial-period condition from CompanyStringFinancialPeriod. After that it adds a condition from StringsIndexingConditionSql, joined with GetString2(19388) and GetString2(8254), or used alone if nothing came before it. The names do not match the behavior. DefaultPeriodCondition builds a date range, and StringsIndexingConditionSql builds a condition from checked entries. Another report calls that same checked-entries helper, with the same 311664 argument, under the name qxPg5i81Kd, and that call is being moved to GetCheckedCondition too.

I will rename the helpers to BuildDateRangeCondition and GetCheckedCondition and update every caller in this form. I am not wrapping or changing the logic, so the string keys and the joining rules stay exactly as they are. I still need to check where the helpers are defined and whether any other form calls the old names, because any caller I miss will fail to compile. A test should build the same filters as before, both with and without a closing date, and confirm the output is character-for-character identical.